The installer tests never check the "Help" command. A broken or missing usage text would go unnoticed. The other command-line tools have the same gap. The installer test should also run "Help" and confirm that it exits cleanly and prints the installer's usage line.

Right now the installer test `EulaAndExtract` only drives "Eula" and "Extract" through the `Run` helper, which keeps just the exit code. Nothing checks that "Help" returns 0 or prints anything useful. I am adding the same Help check to the primary-service and agent-service tests, so the installer should match them. For that I need the captured stdout as well as the exit code. I call `ProgramRun.Capture` directly on `global::fpa_installer.Program.Main(["Help"])` and leave `Run` alone, because it throws the output away.

The assertion checks that the exit code is 0 and that the output contains "Usage    : fpa-installer". It matches that fragment, not the whole text, so small wording changes elsewhere in the help won't break it. I rename the test to `HelpEulaAndExtract` to reflect what it covers. The Eula and Extract checks that follow stay as they are.